When a word block is grabbed, dragged or dropped in the writing game, the call that switches its collisions with other blocks on and off has a single on/off switch plus a position-restore flag. It cannot say which group of blocks to ignore: those already placed in answer slots, or those still among the choices. Other modes of the game need those groups handled separately, for example ignoring one group while still colliding with the other. Moving a block into an answer slot should also be tunable per caller. Existing drag, click-to-place and test-robot behaviour must stay as it is.

Today `WordFormingItem` calls `baseWritingGame.IgnoreBlockCollisions(this, ignore, restorePos)` in three places. On pointer-down and when a block that is in a slot gets its trial-items layer back, it passes ignore true with restorePos true. On release it passes false for both. It calls `MoveToAnswerSlot(this, slot)` from the click path, which uses `GetFreeAnswerSlot`, and from the drop path, both when the target slot is empty and when it holds a clickable block that is first sent home through `RevertToHomeSlot`.

The limit is that one boolean decides whether collisions are ignored at all. Answer-slot blocks and choice blocks cannot be treated differently. So I am reshaping `IgnoreBlockCollisions` on the base writing game to take two flags, ignoreAnswers and ignoreChoices. I am dropping restorePos from this call. That way a caller states which set of blocks the dragged item passes through. I could add a third flag beside restorePos, but that would keep two unrelated concerns in one signature. Here every call site sets both new flags to the value ignore had, true when grabbing and false when releasing. This word-forming item should act as it does now. Whatever restorePos did inside the base game still needs a look, so that it is not lost when the parameter goes.

`MoveToAnswerSlot` also gains two boolean parameters. I pass true, true at every call in this class and in `TestRobotBaseWriting`, where the robot places a clickable item into slot k. What each flag controls is set in the base game. I still need to check that true, true gives the same result as the current two-argument call. Any other callers of either method elsewhere in the project also need updating, and any subclass overrides need the new signatures.

Edge cases: releasing a block must turn collisions back on for both groups. Otherwise a block could stay passing through others after a drop. On the swap path, the displaced block's `RevertToHomeSlot` coroutine runs alongside the new move. Tests should pin down that after a drag and release the block collides with both answer and choice blocks again. Click-to-place should still fill the first free slot, and dropping onto an occupied, clickable slot should send the previous block home.